The account editing form still refers to account types by their old Chinese enum member names (投资性固定资产, 其他投资). emAccType now uses English member names, so these references no longer build. Other WinUI forms are being updated the same way. This form needs to compile again and still pick and limit the right account types.

Right now the form sets isGoods by comparing the cached AccBrief's AccType with emAccType.投资性固定资产. The designer seeds cbxAcc.SelectRange with that same member. In the other-investment branch, which sets the title to "编辑其他投资项目信息", the code replaces the range with a list holding emAccType.其他投资. The enum members now appear to be GoodsAssets and OtherInvest, with House used for property. The sibling Plan and Tally forms are being moved to those names too. So the fix is a straight rename here: GoodsAssets for the goods check and the designer default, and OtherInvest for the replacement range. I keep the logic as it is. Casting integer values or adding aliases would only hide the rename, and a designer file should stay plain enum references.

The behaviour has to match what the form did before. A goods account keeps the designer range. An other-investment account still has its range swapped before selection, because cbxAcc can only select an account inside its range. The comment above the swap still names the old member and probably needs rewording. A test should open the form for one account of each type and check isGoods, the allowed range, and the title.